The order-sync code for medical records no longer builds. The lambdas that read `dw` and `applydesc` from `YiZhuList` entries fail to compile against the list's current element type. The call that fetches an order's sub-items uses an API name that no longer exists. The code needs to compile again and keep its behaviour: filtering, grouping by applydesc, and the "、"-joined item names.

For "sync_yizhu", the code keeps `YiZhuList` entries that are not null and whose `dw` is not "删除". For each kept order it collects every order with the same `applydesc`, unless `isSplitDept` is set. Both lambdas read those members straight off `p`. `p` is probably no longer statically dynamic (likely `object`, since `FindAll` still has to yield something assignable to `List<dynamic>`), so the member access no longer compiles. I could retype `YiZhuList` itself, but that reaches every other user of the list. A local cast to `dynamic` inside the two predicates is narrower and gives the same late-bound comparison as before.

Null entries need care. The first predicate still checks `p != null` before the cast. The second still uses `?.` after the cast, so null entries behave as they do now.

The sub-item lookup calls `ZyYzRecApi.getZyYzItems(hospitalCode, applynum)`. The matching call now appears to be `ListZyYzDetail`, taking the same two arguments. I still need to confirm that it returns a `List<dynamic>` whose rows expose `orderitem`, because that value is concatenated with "、".

A test should check three things:
- sync excludes null entries and "删除" orders;
- grouping by `applydesc` returns the same sets as before;
- a single-item order still gets its item names filled from the detail API.